Some local variables in this file have names that say nothing or the wrong thing, which makes the DUKIntegrator install check, the DUK file download loop and the saved-certificate-value lookup hard to follow. The flag that records missing DUK files is called `fkexists`, which reads as the opposite of what it means. The download target path and the registry value read per certificate have names that look like gibberish. The wanted outcome is descriptive Romanian names that match the rest of the codebase's naming, with no change at all in behaviour.

Three blocks in this file carry locals whose names hide their purpose. The install check builds `krequired`, a list of jar and config files under `dukpath`. For each file that does not exist it appends the name to `fmissing` and sets `fkexists` to true. It does the same when `dukjar` is absent. The flag then goes into the condition that logs the missing files, warns the user and triggers the reinstall. So `fkexists` is true exactly when something is missing, which is the reverse of what the name suggests. Anyone reading the `if` is likely to misread it.

The download loop builds `pdoll` from `distpath`, "\\duk\\" and the dictionary value. It creates that directory if needed and then appends the file name taken from the last segment of the URL key. The same variable is then used as the full file path: the old `.old` copy is deleted, the existing file is moved aside, `WebClient.DownloadFile` writes to it, and on failure `rv` becomes 444 and the `.old` file is moved back before an exception is thrown. In the certificate block, `ggpp` holds the string read from the registry under `regPath` with the certificate's `Thumbprint` as the value name, and it feeds `pp`.

The root issue is only readability. I'll rename `fkexists` to `lipsescFisiere` ("files are missing"), `pdoll` to `caleDestinatie` ("destination path") and `ggpp` to `pinSalvat` ("saved PIN", which is how that registry entry is used). Romanian names fit the Romanian the file already uses, such as the `startLog` text, the `MessageBox` text and `tbInfoS2`'s message. The surrounding work in other files is the same kind of naming cleanup, for example `ataseazePdf` becoming `atasamentePdf`.

One alternative the code suggests is to split `caleDestinatie` into separate directory and file variables, since it changes meaning halfway through. That would be clearer, but it also restructures the logic. I'm keeping this pass to pure renames so it is trivially reviewable. The directory-then-file reuse stays as it is. Renaming `pp`, `fmissing` or `krequired` is also possible, but I'll leave them alone to keep the change focused.

The edge cases are all compile-time. C# rejects a local that shadows another local or parameter in an enclosing scope, so I have to confirm that none of `lipsescFisiere`, `caleDestinatie` or `pinSalvat` already exists in those methods. I also have to replace every occurrence, including the one inside the `catch` that restores the `.old` file. A missed one there would either fail to build or, if a same-named field existed, silently point somewhere else. The string literals, the `MessageBox` text and the log text stay exactly the same.

Nothing outside these methods refers to these locals, so no other file needs to follow. For verification, the build has to succeed, and behaviour must be identical. With a DUK folder missing one required file and no force flags, the warning must still list that file and start the reinstall. A simulated download failure must still restore the `.old` copy and leave `rv` at 444. A certificate with a stored registry value must still be read the same way as before.